Two problems in the main window. The "smooth traces" menu choice is not restored when the program restarts, and windows opened afterwards ignore it and draw however their graph defaults. Also, under Mono, print preview and printing share one document, so whichever was used last can leave the other misbehaving. Both should work as users expect.

Today the constructor restores saved settings such as the page setup, but nothing sets itemSmoothTraces.Checked from settings. When a file opens, the new DisplayForm is added to openWindows and made an MDI child without being told the menu's current state. I'll set the check from settings.SmoothTraces next to the other restored settings. After OpenFileOk, I'll push the check state into the window through a DisplayForm.SetSmoothTraces method, which presumably forwards it to its Graph. Saving the value when the item is toggled probably happens elsewhere and needs a look. The test should turn the item on, restart, open a file from the command line, and assert that both the menu item and the child graph's SmoothTraces are true.

For printing, printPreviewDialog and the Print branch share printDocument. Mono leaves the last PrintController on the document, so a preview can leave it set to preview when the user then prints. Each branch will assign its own controller just before use: PreviewPrintController for preview, and StandardPrintController only after the print dialog returns OK. That is simpler than keeping two documents.